The real-time PVP client connects to one fixed address and port written into the code, so it cannot follow the host and port that the update configuration gives. Every move request it sends carries frame 0, so the room cannot place a move in its timeline, and the client never asks the room when it started. When the PVP object goes away, none of the scene, role or network handlers it registered are removed, so they keep firing against a dead object. PVP should use the configured endpoint, stamp moves with the real server frame, and clean up after itself.

Right now `Connect` in `RealtimePVP` calls `kcpSession.Connect` with a literal IP and port. After that it only sets `Role.local_group` and `tempThisGroup` from the conv. The move sender builds a `PlayerMoveRequest` whose `UserMove.frame` is always 0, and a comment says as much. `UnRegisterEvents` has an empty body. Nothing hooks `OnDestroy`, so teardown only happens if something calls the existing method that ends in `UnRegisterEvents` on purpose.

For the endpoint, I want the values to come from `UpdateCfg.It.pvpHost` and `UpdateCfg.It.pvpPort`, which means importing `VeldaVel.AutoUpdate`. The session's `Connect` now takes a fourth argument, and I pass 0 for it. I still need to check what that parameter means in `KcpSession`. For the frame, the client has to learn the room's start on the server's clock. So right after connecting I send `MSG.roomStartTimestamp` with a `RoomStartTimestampRequest` whose `c2sTimestamp` is `Utils.GetTimestamp()`. The timestamp handler then stores `data.roomStartTimestamp` as-is in `Utils.timeForServerRoomStart`. It no longer adds `difftime`, because the value is already on the server's clock. The handler also fires `RoomStartTimestamp_Response`, which `roomManager.OnGetTimestamp` listens for. The move request then carries `frame`, which is probably worked out from `GetDateTimeForServer()` minus the room start, divided by `Utils.frameTimestep`. I should confirm where that field is kept up to date. Until the response arrives, `timeForServerRoomStart` stays `long.MaxValue`, so any early frame math needs to guard against that rather than send a nonsense value.

For cleanup, I add an `OnDestroy` that calls `Destroy()`, so teardown no longer depends on a caller remembering to do it. `UnRegisterEvents` then undoes everything that registration sets up: the scene-load-end event, `EventID.RoleCreate` with `onRoleCreate`, and every `systemMSG` handler. Those handlers cover joystick, skill begin, target list, set target, both HP events, both property events, and the new timestamp response. I need each `RemoveEvent` to pass the same delegate target that was registered, such as `skillManager.OnSkillBegin_Net` and `roleManager.SetTarget`, or the removal silently does nothing. I switch the import to `using static Network.SystemMSG` and drop the `Points` and `Network.SystemMSG` namespace imports. Because there is also an `EventID` outside `Network.SystemMSG`, I fully qualify `Network.SystemMSG.EventID`. If `KcpClient` is destroyed first, `KcpClient.instance.systemMSG` may be unusable, and that order is worth checking.

A test should pin down several things. `Connect` should use the configured host and port. It should send exactly one room-start timestamp request. A move sent after the response should carry a non-zero frame that matches server time. Destroying the component should leave no handler registered, so firing each event afterwards reaches nothing.